The association-end (role) class is cluttered with a redundant pattern. Nearly every getter, property accessor and private helper stores its value in a local named result and then returns that local on the next line. This doubles the body of dozens of small members and makes real logic harder to spot when reading or reviewing. The wish is for these members to return their values directly, matching the tidy-up going on across the sibling model classes. No observable behaviour may change: every property, override and helper must return exactly what it returns today.

Today the role class runs the same two-step shape through almost every member. ReadOrdered, ComputeMandatory, ReadEmbed, ReadDefaultRegionMode, GetReverseDerived and GetDeleteAction each compute an expression and assign it to a local result, then return it. The property getters for OwningAssociation, Multi, Navigable, OtherEnd, Ordered, EffectiveOrdered, Mandatory, Embed, Qualifiers, LinkRole, MainRole, RoleKind, Aggregation, Multiplicity, DeleteAction, DefaultRegionMode, Type, AssociationName and similar ones do the same over a field or a helper call. The flag-based methods (ComputeEffectiveEmbedded, ComputeEffectiveOrdered, GetEffectiveDelayedFetch and others) set an int flag in branches and then write bool result = flag != 0 before returning it. None of these locals is read twice or changed between the assignment and the return, so they add nothing.

The need is readability, not a bug. The attribute, member and role-list classes are getting the same treatment, and leaving this file in the old style would keep the model classes inconsistent. The file is large, and the noise hides the few members with real branching.

I'm keeping the change as small as possible: I replace each assign-then-return pair with a direct return of the same expression. The code invites a bigger rewrite, such as folding the int flag patterns into a single boolean expression or turning getters into expression-bodied members. I'm not doing that here. Collapsing the flag branches means reasoning about each condition's short-circuit order, which is a real logic change and deserves its own review. Expression-bodied members would also break the block layout the other files in this sweep keep. So the flag variables and their if blocks stay as they are; only the final bool result = flag != 0 line becomes return flag != 0.

For edge cases, I need the evaluation order and side effects to stay identical. Each expression is still evaluated exactly once, at the same point, on every path. ReadOrdered still goes through GetBoldTVByName("Ordered"). GetReverseDerived still defaults to "False" through GetStdTVByName. ReadDefaultRegionMode and GetDeleteAction still parse their indexed tagged values. Any exceptions come from the same calls. Setters are untouched, and fields like isNavigable, aggregationKind, multiplicityText, referredClass and assocNameText are returned unchanged. Return types match the locals' declared types, so there is no new implicit conversion. The one thing to watch is a local whose declared type differed from its expression's type, since that would have forced a conversion. I'll check each one as I go, and they all appear to match.

Nothing outside the file has to change: member signatures, visibility and overrides stay the same. The other files being cleaned the same way are independent. I'll still make sure the project builds, because a slip like a missing semicolon is the only realistic risk.

On testing, the existing behaviour is what must hold. A regression test should build a model with a role carrying the Ordered, Embed, DeleteAction, DefaultRegionMode and DerivedSettable tags, plus varied multiplicities. It should then assert that Ordered, Embed, Mandatory (lower bound above zero), DeleteAction, DefaultRegionMode and the effective variants return the same values as before. It should also cover the missing-tag case, so the "False" default for reverse-derived is pinned.